Double-clicking an object whose Target is not a node but whose node is set fails to open the node's form. The double-click should open the associated node's editor in that case, so users can reach the node from such objects.

Right now OnObjectDoubleClick checks whether Target is an AbstractNode and, if so, opens its form. Otherwise, when node is non-null, it also casts Target to AbstractNode and opens that. But that branch is only reached when Target is not an AbstractNode, so the cast in the else-if cannot yield a node. Instead of opening the node, it probably throws an InvalidCastException, or passes null when Target is null. The comment claims both branches open Target, which describes the bug and not the intent.

The fix is to pass node itself to AbstractNode.OpenAbstractNodeForm in the second branch, and to rewrite the comment so it says the second branch opens node. The first branch stays as it is. When Target is null or not a node and node is null, the method still does nothing. A test should check that a non-node Target with a set node opens that node's form without throwing, and that a node Target still takes priority.